Light clones assigned to a Space Dimension track currently do nothing over time. The track never gains progress, never levels up, and its bonus never grows. Assigned light clones should build progress and level the track, and stop at the track's cap. At the cap they should move on to the next open track or go back to idle. Nothing should move while an UBV4 fight is using all the light clones.

Each Space Dim element already has LightClones, CurrentDuration, TotalDuration, Level and NextAt, plus helpers for adding and removing clones. Nothing ticks them, though, so an assigned track just sits there. I'm adding a per-element update that takes the SpaceDim, the GameState and the elapsed ms. Progress grows by LightClones times ms. Whole multiples of TotalDuration become levels, added to both Level and spaceDim.TotalLevels, and then Init is called so the bonus and the duration are recomputed. I'm doing the levels in bulk with a floored division instead of looping one level at a time as the RTI version does, because TotalDuration here does not depend on level inside a single tick, and a million light clones could mean many levels per frame. When NextAt caps the gain, I clamp it and zero the leftover so progress cannot pile up past the cap.

If the track is already at NextAt, its clones move. I walk the IsNextType chain and skip tracks that are capped or locked. If none is found, the clones stay idle. The handoff returns early, so the moved clones start counting on a later tick. The UBV4 guard skips the update when a fight has run past 10 ms, manual light clones are off and not all are beaten. That mirrors the fight taking every light clone, which probably still needs checking where the fight actually claims them. The caller in the game loop also has to call this. Tests should check that a track reaches the expected level after a wait and that its bonus shows in Stats.